When several candidate points keep the same number of responses in spec, the optimized gold spot search should prefer the point whose responses sit farthest from the nearer spec limit. Today it favours points near a limit, so it can report an edge setting instead of the centred one.

In the in-spec scoring, `leftRange` is upper minus response and `rightRange` is response minus lower. When `leftRange <= rightRange`, meaning the response is closer to the upper limit, the code adds `rightRange` squared, which is the larger distance. So a response hugging one limit earns a big score from the far limit. The comment claims the score grows with distance from the nearer limit, but its own example adds 0.49 for 10.4. I'm swapping the branches so the smaller distance is squared in both scoring blocks, and correcting the comment's 0.49 to 0.01. The tie rule `>=` on `positive_double_attribute` stays, so among equal scores the last point still wins.

The count comparison converts `optimizedGoldSpot[3]` with `ToInt16`. I'm widening that to `ToInt32`, since large counts probably risk overflow. The test uses y = 10 + 0.5 x1, which stays in spec at 9.5, 10 and 10.5. It pins that x1 = 5 wins, because 1 squared beats 0.5 squared. It also pins that x2 = 10 is chosen, because x2 has no effect and the last tie wins.